The code that builds the test scene is hard to follow. Many lines wire several fields at once through chained assignments or tuple assignments, so one field's wiring is hard to find, read or change alone. It also wires leaderboard parts the scene no longer needs: a per-row avatar, name and score entry, a player photo, and a fixed leaderboard name on the menu. Every field should be set in its own plain statement, and that leaderboard wiring should go, with the same resulting scene. The tests should keep covering carousel stepping without overlapping each other.

The scene builder wires the camera motor, level generator, play menu, powers panel, character carousel and leaderboard. In several places it packs many assignments into one expression. `camMotor.XRexStartTravelTime = camMotor.RexStartWaitTime = camMotor.XRexGoBackTravelTime = 1f` is one case, and `level.IsGameStarted = level.FinishedSpawning = true` is another. The menu's clip line sets `Audio_Main.clip` and `MenuClip` at once. Tuples fill the four playable Spine fields from `play[0..3]` and most fields of every carousel character script. The carousel loop assigns `carousel.ArrayCharacters[i]` inside the `var c = ...` declaration. All of it works, but one wire is hard to spot, and changing one field means editing a line that also sets others.

I'll turn every one of these into one statement per field, keeping the same values. The order doesn't matter here. None of the right-hand sides depend on the fields being set, so no read sees a different value. For the menu clip I set `MenuClip` from `Clip("Menu")` first, then point `Audio_Main.clip` at `MenuClip`, so both still reference the same clip. In the loop, `c` is created by `Panel(id, menu.Panel_Players)` and then stored into `ArrayCharacters[i]`. The branch logic stays as it is: index 0 gets the free script, and 9, 19 and 27 get the store script with `ImZombie`, `ImBiker` and `ImCera` set from those exact comparisons. Every other index gets the buy script with price `5000 * (1 + i / 10)` under integer division and the same glob-name prefix rule. I could just reformat the tuples onto several lines, but they would still be single expressions, so plain statements are clearer.

The leaderboard panel builds one avatar `RawImage`, one name text and one score-data text into arrays, plus a `RawImage_I_MePhoto`. The menu also gets `LeaderboardName = "myLeader"`. I'm dropping all of these. `ArrayUsers` stays as a one-element string array, and the leaderboard-name, rank, name and score texts stay. I still need to check that `myLeaderboard` never indexes the avatar, name or score arrays or touches the photo when they are null. I also need to check that nothing reads `menu.LeaderboardName` and expects it set. Other parts of the project probably change with this, and I'll look at them instead of assuming.

Everything else in the builder keeps its values: the fill ratios, camera offset and rex position, level spawner settings, store URLs, the powers rows, and `AudioSGO` and `AudioSource_wrong` both pointing at the same `sound` source. The splits should not change behaviour, so the existing tests are the check. Any test that fails after a pure split points to a mistake in how I split it.

On the tests, the rule tests have a carousel test that steps left from 0 to 27 and to 26, then right three times to 1. The shop tests already open on the saved ConCera at 27 and step to 0. I'll fold the backward step into the shop test, renaming it to say so. After ConFarmy settles at x 0, two left clicks should give `Counter` 26. ConVelo3 should then be active and ConCera inactive, with ConVelo3's x between -10 and -9. The standalone rule-test carousel case goes away. The EzDataManager invalid-name case narrows to the empty string and the wrong-case "MyGlob_Coins". Every set and get must still refuse those two.

What the tests should pin down is that the scene behaves exactly as before. That covers the carousel opening on the saved character, wrapping from 27 to 0 and stepping back to 26, the buy and store scripts refusing purchases with too few coins, and the menu playing the same clip. Nothing in the scene should depend on the leaderboard wiring I'm taking out.